Running the DorveTro test suite changes the developer's own machine. Settings the user already had under HKCU\Software\DorveTro are left overwritten or altered once the tests finish. Also, when a test temporarily sets the install directory under the HKLM key and no DIR value existed beforehand, the test value stays there afterwards. Running the tests should leave the registry exactly as it was before them. That covers the user's DorveTro keys, with their values and value kinds, and the presence or absence of the HKLM DIR value. A developer's real settings must not be clobbered just by running tests.

Today the DorveTroTests class implements IDisposable only for its own per-test cleanup, and nothing records what sits under HKCU\Software\DorveTro before the tests run. Code under test probably reads and writes that key. Whatever the user had there is probably lost or changed after a run. Main_withDir already saves the HKLM DIR value before running Program.Main. In its finally block, though, it only writes the value back when installed is not null. If there was no DIR at the start, the test's own value is left behind, and that contradicts its comment about putting the value back.

For HKCU I want to take a snapshot once, before the class's tests, and restore it once, after them, so an xUnit class fixture fits. A per-test snapshot in the existing constructor and Dispose would also work. It would redo the whole tree walk for every test, however, and the need is only that the user's state comes back at the end. The fixture walks the key recursively and records each subkey path, even when it has no values, so empty keys come back too. It also records each value with its RegistryValueKind. On restore it deletes the whole tree and rebuilds it from the snapshot. That way keys and values the tests created disappear as well, rather than being merely overwritten.

A few details matter. Reading with DoNotExpandEnvironmentNames keeps REG_EXPAND_SZ data in its raw form, so writing it back with the same kind does not bake in expanded paths. The default value appears in GetValueNames as an empty name, and that is distinct from the null marker I use for "key only", so it survives. If the key did not exist at all, the snapshot is empty. DeleteSubKeyTree with throwOnMissing false then just removes whatever the tests created.

For HKLM, the finally block in Main_withDir should open the subkey and either delete DIR when installed is null, using DeleteValue with false so it does not throw, or set the value back. A test should pin down two things. First, a pre-existing HKCU\Software\DorveTro tree, including typed and expandable values, is byte-for-byte the same after the class runs. Second, with no DIR before Main_withDir, there is still no DIR afterwards.